When the saved wealth is loaded, the two WealthInfo entries are built with the bare numbers 0 and 1 as their type. That hides which slot is BP and which is cash. The wanted outcome is that the loader names each currency type explicitly, so the slot-to-currency mapping is clear and stays in step with the rest of the codebase.

In PDataBase's load routine, the wealth array is read as two ulongs from ES2ID_pDataBase_wealth. It is then wrapped as new WealthInfo(0, w[0]) and new WealthInfo(1, w[1]). From the other call sites, slot 0 is BP and slot 1 is cash: the accessory price uses wealth[1], and the gauge-BP sums use wealth[0]. I want the loader to say that by naming WealthInfo.Type.BP and WealthInfo.Type.cash, cast to int. That keeps the int constructor the original code used, so the stored values and their positions stay exactly the same. The same cleanup is happening across the shop, ingame and table files, so this keeps the loader consistent with them.

This only holds if the enum values are BP = 0 and cash = 1. Otherwise the saved amounts would carry the wrong currency types, so I still need to confirm the enum ordinals. A test should load a saved pair and check that wealth[0] carries the BP type with w[0], and wealth[1] carries cash with w[1].